In the hex-string-to-Color helper, the local that holds the converter is called `num2hex`. That name says the opposite of what it does: it takes a pair of hex characters and turns them into a byte. Anyone reading the RRGGBB and AARRGGBB branches has to stop and work out which way the conversion runs. The name should describe the real direction, hex pair to byte, so the method reads correctly. Behaviour must not change.

`hexToColor` upper-cases the input and splits it into a char array. It builds a `WPF.HexPairToByte` instance, typed as an `FSharpFunc<Tuple<char, char>, byte>`, and calls it on consecutive character pairs. There are two accepted forms. A seven-character `#RRGGBB` string gets alpha 255 and three invoked channels. A nine-character `#AARRGGBB` string has all four channels invoked. Any other input falls through to the Transparent return. The local holding that function is named `num2hex`, which suggests number-to-hex when it actually does hex-to-number. Its own type and class name say so plainly.

I'm renaming the local to `hexPairToByte` so it matches the type it holds and the direction it converts. I could also rename or wrap the `WPF.HexPairToByte` class, or drop the F# function and parse inline with `Convert.ToByte(..., 16)`. Both would change more than the naming problem calls for and could affect other callers of that class. The rename stays inside one method, and every use of the local changes with it: the three calls in the RRGGBB branch and the four in the AARRGGBB branch. Nothing outside the method can see a local, so nothing else needs to change.

Behaviour stays as it is, including the upper-casing, the length and `#` checks, and the Transparent fallback. A test should pin that down. `#FF8000` should give alpha 255 with R 255, G 128, B 0. A lower-case nine-character string should give the same channels as its upper-case form. A malformed string, such as one missing the `#` or of the wrong length, should still come back Transparent.